The output current-limit parameters (lower and upper, including the temperature and conductivity variants) are labelled in microamperes, but the 0.001 factor makes the shown values milliamperes. A raw 3600 appears as 3.6 µA. The limits should read in milliamperes, the same unit the fixed-value states use.

Today the lower current limit builder reads sub-index 1 of "V_Current_Limit" as a long. It applies a factor of 0.001 and tags the result with Unit.Microampere. If the factor multiplies the raw value, a raw 3600 becomes 3.6. Labelling that as microamperes is off by a thousandfold, because the raw number is probably already microamperes and the scaled value is milliamperes. The fixed-value states already state currents in milliamperes, so the unit is the inconsistent part. I fix the unit and keep the factor. Changing the factor to 1 and keeping µA would also be self-consistent, but it would show users four-digit microampere numbers that don't match the states.

The same mistake sits in the other limit builders: upper, temp lower/upper, and cond lower. All of them use factor 0.001 with Unit.Microampere, so I switch all of them to Unit.Milliampere. I also update their comments so each one names milliamperes as the unit. I have not checked whether a cond upper builder exists, or whether any other consumer relies on the unit enum; both still need a look. A test should pin down that a raw 3600 shows as 3.6 with unit Milliampere, and that a raw 20000 shows as 20.